The calendar control ignores busy and holiday dates assigned after it has been built. Adding a date to BusyDates or replacing HolidayDates does not recolour the days. When Date moves to another month, the old highlight also stays on the grid. Marked days should update at once, and stale selection should clear.

Right now the control draws busy and holiday colours only while it builds the grid. Nothing reacts when BusyDates gets a new item or HolidayDates is replaced, so a page that loads its dates late shows plain days. SelectDay has two more faults. When it restores the previously selected cell, it picks ErrorColor for Sundays and the default colour for everything else, so a busy or holiday cell loses its colour. And when Date lies outside the displayed month it only changes the heading, which leaves the old cell highlighted. I will give both bindable properties a property-changed handler. It moves the CollectionChanged subscription from the old collection to the new one and redraws, but only once the grid exists and the new value is not null, because the constructor and bindings can set these properties before either is ready. For the old cell, I will redraw it through AddDayToCalendar rather than copying the colour logic again. When Date leaves the month, the old cell gets the same treatment.

The test extends the existing selection test. In one dispatch, it adds the Monday after the 15th to BusyDates, assigns a new HolidayDates collection holding the next day, and moves Date to today. The Monday must turn orange and the Tuesday #F00033. The cell for the 15th must have a transparent background. That last check holds whenever today is not the 15th of the displayed month, which is probably why the test uses today.